A finger that touches a button for a single frame and lifts does not click it, and the pointer seems to stay stuck mid-press afterwards. A button with more than one collider also fails to click when it is pressed on an earlier collider in its list. Quick taps and multi-collider buttons should both click exactly once.

In `BasicButton`, the `TouchPhase.Ended` case clicks only when `state == ButtonClickStates.Press`. A touch that begins and ends on consecutive frames never leaves `StartPress`, so it is dropped. `Mouse` has the same flaw: on `Ended` or `Canceled` it moves to `endPress` only from `press`, which leaves `mouseState` at `startPress`. I want both checks to accept the start-press state too. The existing rule that a click needs `hit.distPosMag < 30` still applies, so drags are still filtered.

For several colliders, the loop runs over `colliders`, and a later collider's miss branch resets the state to Normal or RoolOff. That wipes out a hit on an earlier collider. Breaking out of the loop on the first hit would change how later hits overwrite earlier ones, which the comment describes as intended. Instead, I only take the miss branch when no collider is hit by the first touch.

The tests should cover two things. First, a Began-then-Ended tap gives `endPress`, and after a few idle frames it gives one click and `normal`. Second, a button with an extra collider added after its own still clicks when pressed at the origin.